Advancing the simulated game by a number of frames currently lives in the test helper for scene setup and lookups, next to unrelated Canvas queries such as `Shown` and `Text`. Frame stepping is about driving the game loop, not inspecting a scene, so tests and other harness code that need to tick the engine have to reach into a scene helper. Stepping frames should come from the part of the harness that owns the running game. Behaviour must not change: asking for N frames should advance exactly N engine steps, so every timing assertion still holds.

Right now `TestScene.Frames(int count)` is a plain loop that calls `Engine.Step()` once per frame until the count runs out. The rest of `TestScene` deals with scenes and UI: `Load` builds a scene from a setup callback, and `Shown` and `Text` look things up under the main `Canvas` with `GameObject.Find`. `Frames` is the only member that drives time. Everything in this test class that waits on the game, such as the message timeout, the coin pop-up, the audio tune switching, the progress bars, the `OriManager` state texts and the rotator settling, goes through it.

The mismatch is where the code lives, not what it does. Stepping the engine is a host concern. Any test that wants to tick the loop without using the scene helpers still has to depend on `TestScene`. I want frame stepping to sit with `GameHost`, which is probably the harness piece that owns the running engine. Then `TestScene` is only about setting up and querying scenes, and its name matches what it holds.

I could keep `TestScene.Frames` as a thin forwarder to the new location so no call sites change. I would rather not. Two entry points for the same thing invite drift, and the forwarder would keep the conceptual tangle I am trying to remove. The call sites are mechanical to update, and a clean removal from `TestScene` makes the compiler find every caller I miss. So `Frames` comes out of `TestScene`, and every call here becomes `GameHost.Frames` with the same argument.

The semantics have to be exactly the same, because the assertions depend on precise counts. The message check takes 99 frames and expects the message still active, then 2 more and expects it gone. The coin check uses 5 and then 6 frames. The progress-bar test uses 120 and then 220 frames with tight ranges on `fillAmount`. The `GameHost` version must step once per requested frame, with no extra step and no skipped step. It also has to do nothing for a count of zero, as the decrementing loop does today. I'll need to confirm `GameHost.Frames` matches that loop, or write it that way, and check that it steps the same `Engine` instance that `TestScene.Load` sets up. Otherwise the scene would never see the ticks.

Beyond this class, any other test or helper that calls `TestScene.Frames` needs the same rename. A project-wide search for `TestScene.Frames` should find them all, and the build will flag anything left behind once the method is gone. I also want to check that `GameHost` is reachable from the test assembly, and that nothing else in `TestScene` relied on `Frames` internally.

No new test is needed for a relocation. The existing tests already pin the behaviour down. The off-by-one boundary in the message timeout (99 versus 101 frames) and the 5/6 split on the coin animation will fail if the new stepping is off by even one frame. The `AudioSystem.PlayTune` sequence, with its 1, 3 and 1 frame steps, checks that steps reach components' update logic in order. If all of these still pass unchanged after the rename, the move is behaviour-preserving.